The log message written when Play gets no launch token builds the accented "é" of "lancé" by concatenating a "\u00e9" escape onto the interpolated string. It reads awkwardly next to the other French strings. The literal should be written plainly so the source is easier to read and search.

When the server gives no token, the handler checks for "needPassword" first and asks the page for the password. Otherwise it logs a line and posts a playError carrying the error and retryIn. That log line is an interpolated string with a separate "\u00e9" concatenated on the end. The output is the same as typing "lancé" directly, but someone grepping the logs' source for "lancé" won't find it. The escape may have been a guard against encoding trouble, but code in another file already uses accented literals such as "résolution", so the source files probably handle them fine. Writing the accent inline matches the rest of the code.

This fits a wider cleanup going on alongside it. Other files are dropping fully qualified names such as System.Text.RegularExpressions.Regex and redundant (string)null casts. The shortened names need matching using directives, which should be checked in each file. Behaviour stays the same: the log text is byte-identical once encoded. A test could check that the logged message ends with "jeu non lancé".